When one of the optional fields is null, the XML fragments these classes build contain a lone closing tag such as "</Contacttype>" with no opening tag. The result is not well-formed XML and breaks any parser that reads it. A null field should come out as an empty element.

In this class's full-fragment getter, each nullable field (Contacttype, ZorgverlenerCode, ProtocolNaam) is checked against null. When the field is set, it is wrapped in an opening and a closing tag. When it is null, only the closing tag is appended. Any consumer that loads the string as XML fails on the unmatched end tag. The fix that fits is to append a self-closing element such as "<Contacttype/>". That keeps the element present, so readers looking for it by name still find it, just with empty content. I prefer this to dropping the element, because dropping it would change the fragment's shape.

The same pattern repeats across many sibling classes, including the status, communicatie, version and kenmerk fragments. Those all need the same edit, and the comment that describes the old lone-closing-tag behaviour needs rewording. Text values are still inserted without escaping, and I'm leaving that alone here. A test should build an object with each field null, load the fragment into an XML parser inside a wrapper root, and assert that it parses and that each element exists and is empty.